The class that exposes a service tool's settings (title, category, executable path, index and similar) reads each value from the registry through a private helper whose name is misspelled as "ReadAtribute", with a parameter spelled "atribute". The spelling makes the code harder to search and read, and it matches similar typos elsewhere in the service code that are being cleaned up together. The helper and its parameter should be spelled correctly everywhere in this class. Nothing else should change: the same registry values are read and every property returns what it does today.

Every property in this class that comes from the registry goes through one private helper, ReadAtribute(string atribute). It starts with an empty result, asks RegistryHelper.GetDataFromKeyValue<string> for the value under DataType.ServiceTools, the tool's _name and the given attribute, and returns the value when that call succeeds. Title, Category, the full executable path with parameters, Index, the protection feature setting and StayAliveWhenServerStops all call it. So do the three private parsers that split the executable path into file name, file name with parameters, and directory.

Nothing is broken at runtime. The problem is only the misspelled method and parameter names. They make the helper hard to find when someone searches for "Attribute", and they look careless next to the rest of the code. The same cleanup fixes similar typos in other files, such as local variable and parameter names in the registry helper and the mode-change event code, so this class should be consistent with them.

I will rename the method to ReadAttribute and its parameter to attribute, then update every call site in the class. The method is private, so I don't need an obsolete forwarding overload or any compatibility shim. The only callers are in this class, and the compiler will flag any I miss. Renaming the parameter could only break a caller that passes it as a named argument, and no such caller can exist outside this type. The class has other awkward names too, such as GetfileNameParseFullExecutableNameWithParameters with its odd casing. I am leaving those alone to keep this a pure spelling fix that is easy to review.

The string literals passed in ("Title", "Category", "FullExecutableNameWithParameters", "Index", "StayAliveWhenServerStops" and the rest) must stay exactly as they are. They are registry value names, and changing them would change which data is read. The same goes for the arguments to RegistryHelper and the fallback path when the lookup fails. I should also search the project for any remaining "ReadAtribute" text, for example in comments, and probably confirm that nothing finds the method by name through reflection, though that seems unlikely for a private helper.

Because behaviour should not change at all, the main check is that the project builds and every property returns the same value before and after. A useful test would put known values in the service-tools registry key for a test tool. It would then check that Title, Category (including the semicolon case that falls back to ExactCategory), Index (both parseable and not), StayAliveWhenServerStops for "yes" and other values, and the parsed executable path parts all come back unchanged. It should also confirm that a missing value still takes the existing fallback path.